Opening the button screen fails when the button drawn last has no writable tag of one kind. Field initialisation reads the first entry of an empty tag-address list and throws. The screen should open normally with an empty default address instead, as the animation screens already allow.

The field initialisers for _sButtonTagAaddress and _sButtonTagBaddress take SimpleList._TagAadderess[0] and SimpleList._TagBadderess[0] without checking them. These lists come from the button drawn last, and that button may have no writable tag of type A or B. In that case the array is empty, indexing element 0 throws, and the object is never built. The index fields _sButtonTagAIndex and _sButtonTagBIndex start at 0, which fits the assumption that element 0 exists. I fall back to String.Empty when a list has length zero. The animations already treat an empty tag list as valid, so this keeps behaviour the same across screens.

Code that later uses these addresses, or indexes the lists at _sButtonTag*Index, probably needs a look too, so an empty string or an empty list does not cause a similar failure there. A test should build the screen with one list empty and then both lists empty, and check that the address is the empty string. It should also check that a non-empty list still gives its first entry.